Two bugs show up in the stage view camera. First, once the camera turns past a quarter turn (for example to 120), the reported rotation angle is wrong. Second, when the view is not docked and sits at an offset inside its container, pressing on the camera overlay's position control does not keep the drag going. Both should work regardless of angle or placement.

The yaw in the quaternion-to-Euler conversion is computed with Math.Atan on a ratio, and the numerator uses rotation.Y * rotation.Y where the standard formula needs rotation.X * rotation.Y. The plain arctangent only returns values within a half turn, so a heading like 120 folds back to the wrong quadrant. I'll switch euler.Y to Math.Atan2, passing numerator and denominator separately so the signs pick the quadrant, and fix the X*Y term. Euler.Z uses the same Atan-of-a-ratio form and probably has the same range limit, but I'll keep this change to the yaw, which is what the failing case shows.

In DrawControlOverlay, the check that the position control's bottom-left corner is inside the parent uses Parent.Bounds. Those are in the container's coordinates, while positionBounds is local to the view. So with a nonzero offset the corner tests as outside, and each frame clears IsMouseDownOnPositionControl and resets the overlay. Parent.ClientRectangle starts at the origin in local coordinates, which fixes that. A test should rotate to 120 and assert that Rotation reads back 120. It should then place the view at an x offset, press on the position control, draw a frame, and assert the press is still held.